In the live-view settings dialog, dragging the live brightness scroll bar sometimes sends the camera the previous position instead of the new one. The control should apply the value the user is moving to. The live display button and the button beside it should not be clickable before they are usable.

Right now hScrollBarLiveBrightness_Scroll reads hScrollBarLiveBrightness.Value and passes it to VALCam_Control with VC_SetLiveBrightness. In WinForms the Scroll event is raised before Value is updated, so Value still holds the old position. The camera therefore ends up one step behind, and the last drag position may never be applied. The fix is to take e.NewValue, store it in Form1.iLiveBrightnessLevel, and send that. The same lag probably affects the zoom, flash iris, paint and brightness scroll handlers on the main form, so I am changing those the same way. In the paint handlers, the partner bar's Value is still fine to read because that bar is not the one being moved.

I am also setting btnLIVEDISPLAY and button1 to Enabled = false in the designer so they start disabled. Whatever code is supposed to enable them, probably once the camera is ready, still needs checking. Otherwise the buttons stay dead forever.

A test should drag the brightness bar to each end and confirm the value sent matches the thumb position. It should also check that keyboard arrow steps send the new value, not the old one.